The Zade ad code still reaches the casino app through the old `CasinoApp.Get()` accessor. Elsewhere in the poker client, code now goes through `CasinoApp.Instance`. The MRAID screen-load subscription should use the same single app entry point so the codebase stops depending on the retired access pattern.

In this ad-loading branch, the code subscribes a callback to `ScreenManager.ScreenLoaded` on `CasinoApp.Get()`. When the screen loads, the callback assigns the MRAID ad to the slot, calls `SetScreen` on `ZadeAdScreen.CurrentScreen`, and then unsubscribes itself. Other call sites in the client are moving to `CasinoApp.Instance`, including the `features` registry and the `Wellezo.Casino` namespace instead of `Wellezo.Casino.Global`. So `Get()` is probably being retired, and this file needs to follow or it will stop compiling.

The subscribe and the unsubscribe must both go through the same accessor. If they resolve to different objects, the handler never detaches and could fire again on later screen loads. I am only swapping the accessor; apart from the unsubscribe line, the callback body stays the same. It is worth checking that `CasinoApp` resolves from this namespace without a new using. A test should load an ad screen, confirm the ad is assigned exactly once, and confirm the handler is gone after the first `ScreenLoaded` event.